The serial port service builds and sends the device-identification probe in two separate places, once when a port is first opened and again when a known port still has no device name. The duplicated logic should live in one place, so any later change to probing applies to both cases at once.

Right now SerialPortService probes in two spots. In the periodic path, when a PortState has a null DeviceName, it calls ProtocalManager.CommonCheckDevicePackage() and passes the bytes to Write with probe.Length. The open path does the same thing right after creating the SerialPort at 115200 baud and storing the new PortState in m_ports. The two copies are identical today, but if one changes, for example to a different package or some bookkeeping before the send, the other is easy to miss.

I'll add a small private Probe(PortState) helper that builds the package and writes it, and call it from both places. Behaviour stays the same: the same package, the same Write call, in the same order relative to the log line and the exception handling. If opening the port throws, the probe is still skipped, because the port is opened before the call. I'll also check whether other files in the change expect this helper, for example to log or time probes. A test should confirm that both a newly opened port and an unnamed existing port each get exactly one probe write.